The Z390 board classes each look up their own items (voltage labels, fan names, vendor strings, page flags) with a different set of keys. This class uses one set, and its sibling boards use others. Because the names do not match what the items are, it is hard to tell which label or table belongs to which slot. It is also unclear whether the slot a caller asks for is the one the board answers. Every board in this family should answer the same shared set of information keys, so a given slot means the same item on every board.

Today this class answers `SystemInfor` through a switch keyed on `CHP_INFOMATION_LIST` members. The names of those members often have nothing to do with the answer. `INFO_CPU_TEMP` returns "Nuvoton", `INFO_CPU_CLK` returns "CPU Ratio", `INFO_GPU_HOT_SPOT` returns the OC Genie flag, and `INFO_MB_VOLTAGE_5` through `_10` guard the offset tables. The constructor and the per-id builder switch (cases 6 through 28) use the same keys in their guards. The sibling classes `MS7B18_1`, `MS7B17_1` and `MS7B17_2` use yet other enums: `INFORMATION_INDEX`, `MainboardVol` and `CommandCenter.SignalList`. In `MS7B17_1`, `MainboardVol.SA_VOLTAGE` guards `buildVolTable6`. That pairing suggests the ad-hoc names have already drifted from their meaning.

The root cause is that no single vocabulary describes the information slots. Each board borrowed whatever enum was nearby and cast it to int. Code that asks a board for a slot probably works in one common indexing. A board that answers in a different enum only lines up by accident of integer values, and a reader cannot check that alignment.

I'll move this class, and its siblings, onto `SYSTEMINFOR`, whose members name the slots directly: `NBVender`, `Ratio`, `BaseClock`, `Vol1` through `Vol6`, `DDRVREF`, `RefVol1` through `RefVol10`, `HMVol2` through `HMVol5`, `Offset1` through `Offset6`, `CPUFan`, `SysFan1` through `SysFan5`, `CPUTemp`, `SoundID`, `SensorPage`, and others. I considered a smaller fix, such as renaming members of `CHP_INFOMATION_LIST` or adding comments. That would leave each board on its own enum, so I'm not doing it. The labels and return values in each case stay exactly as they are; only the keys change. The guards in the constructor and the builder switch must use the same members as the `SystemInfor` switch, so each table's guard asks about its own item. Concretely, `Vol1` guards `buildVolTable1`, `Vol6` guards `buildVolTable6`, `RefVol5` guards `buildRefVolTable5`, `RefVol1` guards `buildRefVolTable`, and `Offset1` through `Offset6` guard the offset builders.

There are edge cases to keep. `SystemInfor` reads `sMB`, so `sMB` must already be set when the constructor body runs. The "Z3" tests stay: `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` report as absent when the board id lacks that text. Some builder cases ask for keys that have no case in `SystemInfor`: `Vol4`, `RefVol1`, `RefVol3`, `RefVol4`, `RefVol6`, `RefVol9`, `RefVol10` and the `Offset` keys. Their tables still depend on whatever the default branch returns. That behaviour is unchanged, because the old keys in those slots had no case either. In C#, case labels in a switch must be distinct constants. If two `SYSTEMINFOR` members share a value, the compiler will reject the switch, so the enum's values need a look.

The builder switch is on a raw int with literal cases 6 to 28. Those literals probably correspond to `SYSTEMINFOR` values, but I should confirm this against the enum rather than assume it. The sibling boards and the remaining Z390 classes need the same conversion so the family agrees. Any caller that still passes the old enums must be switched as well.

A test should construct this board with an `sMB` containing "Z3" and with one that does not. It should check that `SystemInfor` returns the same labels as before for each slot, such as "DRAM voltage" for `Vol6` and "Realtek" for `SoundID`. It should also check that the constructor builds the `Vol1`, `Vol6` and `RefVol5` tables only when their guards return non-empty text.